The phone tests pause on fixed sleeps (300 to 1500 ms) to let the map's start work, page appearings and downloads finish. That makes them slow, and on a busy machine flaky. Tests should instead wait exactly until the app's started work has ended, then assert.

In this file, the test that restarts with a non-fresh phone sleeps 1500 ms after the Carte appears. That gives the map's start work, spot refresh included, time to end before it checks that the spot's lieu was not overwritten. The SpotsAround test sleeps 300 ms before reading the ListView's ItemsSource. Both are guesses. If the work runs late, the assertion reads state that is not settled yet. Other test files sleep the same way, and the map tests even have a Settles helper that sleeps so the next test's fresh start isn't disturbed.

PhoneScreen can apparently report when work is pending, so I'll wrap that as Phone.Idle, which waits via Until on PhoneScreen.Idle. I'll also call it in Start before reusing the phone, so the Settles calls can go. Polling a specific condition with Until is the other option, but for a negative check like "not modified" or "list empty" there is no condition to poll, so waiting on idleness is the honest choice. These tests should still pass, now without fixed delays.